When a table file gains a column that the loader's key list doesn't know, the loader logs a warning and maps that column to "NODEFINE" so loading can continue. On save, though, every cell in that column is written back empty. Anyone who edits and saves a table in the editor before the code is rebuilt silently loses the data in the new column. Unknown columns should survive a load-and-save round trip with their original cell values. This applies to this table and to the other generated table loaders.

Right now, when the header is parsed, any name missing from keyList becomes "NODEFINE" in anIndex. The per-row switch then does nothing for that case. On save, the same case appends an empty string between the tab separators. The cell values are never stored anywhere, so an unrebuilt editor that saves a GuildMission table empties the column. The header still lists the column, so the blanking goes unnoticed.

I want to keep the raw cells per row, the same way spaceList keeps per-row data keyed by the StrucCTblGuildMission instance. I'll add a dictionary from the row struct to its split string array. When a NODEFINE column is hit during parsing, I'll store aszTwo under poItem. On save, for that column I look up the row's array and append cells[j]. Storing the whole split line is simpler than recording each unknown column separately, and it still works when there are several unknown columns. The lookup uses the same column index j, which holds because the save walks the header columns in the same order. If the row isn't in the dictionary, or j is past the end of a short line, I append nothing, which is the old behaviour. The dictionary has to be cleared alongside anIndex and spaceList at the start of a load so stale rows don't stay in it.

The other generated loaders need the same change, most with different split-array and loop-index names. A test should load a file with an extra column, save it, and check that the column's cells come back unchanged. It should also check that a short row still writes an empty cell.